The skill selection screen reads the gamepad by testing raw hex masks against the per-player trigger state: 0x1, 0x2, 0x4 and 0x8 for the four directions, 0x1000 and 0x2000 for confirm and cancel, and 0x400000 for Start. Nobody can tell which button each check means without looking up the bit layout, and a layout mistake here would be easy to miss. The input checks should read as the buttons they stand for. This should match the title, ranking, results and help screens. Controls must behave exactly as they do today.

In the per-player update of the skill screen, while a player is not yet ready, four checks on GameStick.intPadTrigger[PlNum] move the cursor in cPosMenu: bits 0x1 and 0x2 set column 0 or 1, and bits 0x4 and 0x8 set row 0 or 1. Bit 0x1000 spends a point, and 0x2000 takes a point back when CurrentSkillPoint has not dropped to LastSkillPoint. Bit 0x400000 confirms the choice and plays the Ready animation. Once a player is ready, 0x2000 cancels and makes the menu visible again. Nothing is broken. The trouble is that each number only makes sense if you have the pad's bit map in your head.

The fix is to name every bit on GameStick and use those names in place of the literals. The other screens are getting the same treatment, and their old combined masks tell me what the names must equal. 0x40F000 is Start with A, B, X and Y. 20480 (0x5000) is A with X. 0x4AD000 is Start, A, X, Y, LT and RT. 0x800000 is Back, and 134217728 and 67108864 are the D-pad down and up bits. That gives A = 0x1000, B = 0x2000 and Start = 0x400000, which agrees with this file. The four low bits map to left, right, up and down on the left stick, so those become GPAD_L_L, GPAD_L_R, GPAD_L_U and GPAD_L_D. I still need to check that GameStick exposes these constants with exactly these values, or add them. A plain rename is better here than a helper such as IsTriggered(pl, button). It keeps the existing & and != 0 form that this screen already uses, so I don't have to reason about any new behaviour.

One edge case is numeric type. Other screens compare against 0u, so intPadTrigger is probably unsigned, and the constants should probably be uint so the & compiles without casts. The literals in this file are plain ints that would have been widened. A named constant of a different type could break the build or shift the sign handling. I also must not turn a value into a different button by accident. Cancel really is B (0x2000) in both the spending branch and the ready branch, and Start is not Back.

A test should show that each named constant equals the literal it replaces. It should also show that on the skill screen, left, right, up, down, A, B and Start do the same things as before: move the cursor, add or remove points, confirm, and back out of ready.